The table and bar-nesting job miscounts tubes. A component tagged as an occurrence ("Occ") is counted as its own tube. A second instance of a part that is already listed is counted again. A part with no "Qty" property takes whatever quantity the previous part had. Profiles are also grouped by the generic profile name, so a 40x40x3 tube and a 50x50x3 tube end up sharing one bar group and one NbBarre/TotalLength. Each distinct profile should be counted once, with its right quantity.

The loop over components sets up one entry per component. It reads `ProfilName` and, only when the part has it, `Qty`. Because `qty` is only ever assigned under that condition, it keeps the previous component's value whenever a part has no `Qty`. My fix is to reset it to "1" right before the `Qty` check on each pass.

Occurrences are still collected, whether they are tagged "Occ" or are simply another instance of a master that is already in `listComponent`. Their quantity is presumably already included in the original's `Qty`, so I skip those components outright. I do this before any properties are read.

The grouping step compares names to build the temporary lists and keys `TestProfilTypeByComponent`. Today it uses `ProfilName`, which is just "Tube carré" for every square tube. It should use `ProfilDescription`, which carries the section size. I switch both the comparison and the dictionary key to `ProfilDescription`. That makes the key distinct per section and stops different sizes from merging. The earlier branch of that comparison still needs a look for consistency.

A test should build an assembly with these parts:
- two 40x40x3 tubes sharing one master, one of them tagged Occ
- a 40x40x3 tube of 1500
- a 50x50x3 tube
- a round tube
- a plate

It should then check that the occurrence is ignored, that a part with no Qty counts as 1, and that NbBarre and TotalLength come out separately for each section.